In the temperature-update flow, the variable holding the zone found in the local zone cache is named `updatedCache`. That suggests it is the whole cache, or an already-updated copy, when it is really one cached zone. Rename it so its role is clear, in step with similarly vague names elsewhere. Behaviour must not change.

After the API call, the handler reads the cached zone list. It picks the entry whose Id matches SelectedZone.Id and sets EcoTemp or ComfortTemp on its DirectZoneSetting, depending on _UpdateTemperatureMode. It then passes that same entry back as the "selectedZone" navigation parameter to GoBackAsync. The name `updatedCache` fits none of this. The object is one element of the cache, and when DirectZoneSetting is null it is not updated at all. `cachedZone` says what it is and matches the cachedSite naming I'm using in the site ownership handler.

This is a pure rename. Every use inside the block changes together: the FirstOrDefault result, the null checks, both temperature assignments and the navigation parameter. The key "selectedZone" stays as it is because the previous page depends on it. The existing edge cases stay the same: the navigation parameter can still be null when no zone matches, and the cache rewrite still happens only when the zone is found. I'm leaving those alone. Existing tests, if any, should pass unchanged. The thing to pin down is that the zone handed back still carries the new temperature for the chosen mode.